When I run AeccSetMultiFeatureGrade and choose Surface for the end elevation, the surface selection dialog comes up twice. I have to pick EG and press OK a second time for no reason. Asking for the end surface once is enough, and the repeat makes the command confusing.

In the manager's end-elevation handling, when _pdrEndZ comes back as _sGlobalName_Surface, the code opens _frmSelectSurf with ShowDialog. After the surface's elevation has already decided the method and the loop ends, the same check runs again. Because the StringResult still says Surface, the dialog is shown a second time. The existing test even encodes this: it feeds "comboBoxSurfaces = EG", "buttonOK click" twice after "Elevation", "Surface".

I plan to gate that branch on _bContinued as well, so the dialog only opens while the loop is actually continuing. This is simpler than resetting _pdrEndZ, which might still be read later. I'll add a comment saying the surface is not asked for again. I still need to check how _bContinued is set on the final pass to be sure the first prompt still fires. Then I'll update the test so the script answers the end surface once. It should still expect the same points for 61 (0,10,45 to 20,10,47) and 62 (20,10,47 to 20,30,49). If the dialog still appeared twice, the leftover prompt would have no scripted answer.